The view models no longer compile against the current presenter API. The root-navigation hint is built with a clearBackStack argument, and the files still import namespaces like TorteZa.Core.Utils and TorteZa.Core.ViewModels.Banking. The project needs to build again, keeping cancel, back and go-home navigation working.

In this view model, three paths return to the root view by building a Presenters.RootViewPresentationHint with clearBackStack: false and passing it to _navigationService.ChangePresentation. Those paths are the go-home code in the try block, OnCancelRequested and OnBackNavigation. The hint's constructor probably takes animated instead now, so these calls fail to build. The file also imports TorteZa.Core.Utils and TorteZa.Core.ViewModels.Banking, which it does not appear to use. I'll drop those imports, which also stops the file depending on whether those namespaces still exist.

The fix I'll use is passing animated: false, which is the parameter the hint offers. I won't keep a clearBackStack overload. Sibling view models need the same edit, including the one that builds CloseWizardPresentationHint. One sibling has a comment claiming clearBackStack is false and history is kept; it now needs a look, because the back-stack behaviour under the new hint is unverified. A test should check that the project builds, and that cancel, back and the go-home path each still reach the root view.